Page titles that contain a backslash, a line break or a "</script>" sequence produce a broken registerPageVisit call in the page's script block, so the visit is not recorded. Any title should come through as exactly the same string on the client.

Right now, when the title is not null, it gets wrapped in single quotes with only the single quotes escaped. Then it is dropped into a registerPageVisit('addr','Title','clientGuid','7') call inside a script block. That handling misses several cases:
- A backslash in the title is read by JavaScript as an escape. A trailing one even swallows the closing quote.
- A raw CR or LF ends the string literal with a syntax error, and U+2028 and U+2029 do the same in older engines.
- A "</script>" in the title closes the script block before the call ends.

HTML-encoding the title is no answer, because entities are not decoded inside script. So I keep the existing Replace approach and extend it.

Order matters. Backslashes must be doubled first, or the escapes added afterwards get doubled too. After that I escape the quote, \r, \n, U+2028 and U+2029, and write '<' as \u003C, which still evaluates to the same character. The null branch stays as the literal null, and Bob's still becomes 'Bob\'s'.

Tests should cover each of these:
- the Bob's case
- a title ending in a backslash
- an embedded newline
- a title containing "</script>"
- a null title

The address and clientGuid arguments probably need the same look.